The scan reports are only written as XML today, and several useful details never reach them. The file entries record access errors, access status, publishers found and hex content, but not the file's own publisher, size, creation date or last-write date. The Autodesk scout data covers per-computer errors, while the installed-software and serial findings are gathered separately. Users want spreadsheet versions of the reports saved next to the XML ones, with those file details filled in and a single Autodesk view covering errors, installed products and serials.

At the end of the public save method, the code writes the software usage XML to fileName, but only when softwareUsageXmlSerializer.Items has entries. Nothing produces spreadsheet output. When I build file report items from computer.Files, I copy AccessError (falling back to Error), Accessed, PublishersFound and HexContents. The Publisher, Size, CreatedDate and LastWriteDate values already on the file object are dropped. For the Autodesk scout report, autodesk_Scout_Items_mapper turns each computer's Errors into items. GetSoftwareInstalledReport and GetSoftwareSerialReport each take a computer list, but nothing merges their results with the error items.

I'll add a private Computers shortcut over _datastore.Computers so the new code stops repeating that path. I'll also add a private property that concatenates the installed and serial reports, plus a local function that appends that list to the per-error items. That gives the Excel writer one combined Autodesk sequence, built by reusing the existing report methods rather than re-scanning the computers. The property rebuilds the list on every access, so I should call it once per export and not inside a loop. I'll map the four extra file fields directly onto the report item.

I'll call the Excel export unconditionally after the XML writes, passing baseFileName. Keeping it outside the usage-count check means the spreadsheets appear even when there is no usage data. The Excel writer and the row types for the other sheets come from the companion code, and I still need to look at where the collected-files saving ends up. Tests should check four things: file items carry publisher, size and both dates; the combined Autodesk sequence holds error, installed and serial entries; saving with an empty usage list still produces the Excel output; and the XML output is unchanged.